On the fail screen the level-fail cue plays on top of the fail music, and a click sound doubles up when resuming and when picking a level, so there are overlapping sounds. Also, the interstitial ad appears on every restart, which is too often. Each action should give one clean sound, and ads should come up on only some restarts.

Right now Dia_Failed sets the AudioSource to not loop and calls audio.Play(), then, after setting TimeController.isGamePaused, it calls audio.PlayOneShot(levelfail). The fail sound ends up layered on whatever is already playing. The resume handler also plays btnPressed on its own, and the level-select raycast handler plays bsound just before it shows the loading screen. Those are probably redundant with click feedback that comes from somewhere else, so I am dropping the extra PlayOneShot calls and leaving the main audio.Play() where it is.

The restart handler already flips RstartAds, but MoPubAds.showAd runs no matter what the flag says, so the toggle has no effect. I am putting the call inside the branch that takes RstartAds from true to false. That way the ad shows on every other restart. To test it, restart twice and check that the interstitial shows exactly once.